Tidy up the matrix-builder tree and grid code. Several spots carry redundant noise: casts that add nothing, a local that re-reads the node's tag when that value is already at hand, a LINQ call used only to type a loop, and an import kept alive just for that call. This clutter hides the real logic and draws warnings. The wanted result is cleaner code. Highlighting, drag-and-drop, allocation counts and anchoring must behave exactly as they do now.

In the highlight loops, each iteration declares documentName by casting treeNode.Tag to NodeInfo and then compares it with requirementDocumentName. A nodeInfo variable is already in scope there, and it probably holds that same tag value. So I can compare nodeInfo.DocumentName directly and drop the local. I still need to confirm where nodeInfo is assigned, so the comparison keeps the same meaning in both the yellow and the light-green branches. In the drag-drop handler, the result of GetData is cast to TreeNode or DraggedItem only to test it against null. Casting a reference doesn't change whether it is null, so the plain check is equivalent. The cast inside each branch stays.

FindFirstVisibleNode walks parentNode.Nodes through Cast<TreeNode>() only to get typed elements. A foreach typed as TreeNode over a TreeNodeCollection does the same per-element cast. With that gone, the file probably has no other LINQ use, so System.Linq can go. I have to check that nothing else in the file relies on that namespace, and the build will confirm it. The same idea applies in the grid code. Loops over matrixDataGridView1.Rows with var and an inner cast to DataGridViewRow become loops typed as DataGridViewRow. In the border controls, the redundant AnchorStyles cast around values that are already OR'd AnchorStyles goes too.

None of this should change behaviour. I'm choosing straightforward simplification over restructuring, such as pulling the two near-identical highlight loops into a helper, to keep the change low-risk. Tests or manual checks should pin down a few things. Outline nodes with a matching uid and document name still turn yellow or light green. Dropping a tree node and dropping a grid row still take their own branches. Clearing allocations and highlights still touches every row.